The phone-interface query builder pastes a value taken from the model straight into the query text in three places. When that value contains a quote or similar character, the text breaks or means something else. The value should be inserted so that it is always treated as plain text.

Today this branch builds strDate1 by filling a string array from StringArrayFactory with the date, fragments from StringTable, and StaticHolder053.Get(model) three times, then joining it all with string.Concat. The model value goes in unchanged each time. The result is probably query text, so a quote in the value ends the literal early and leaves a malformed or altered statement. Converting the whole builder to parameters would be cleaner, but this code joins everything into one string and never binds values. That makes a larger rewrite than I need here.

So I'll pass each of the three reads through EscapeSqlText and keep the array layout and string-table pieces as they are. I still need to check what EscapeSqlText does with single quotes, null and empty input, and whether other branches of this method insert model values unescaped too. A test should pin down that a value containing a single quote appears escaped in all three positions, and that an ordinary value comes out unchanged.